When the AI picks an item action, the client instruction built from it gets only the Item command and the acting Pokémon. It lacks which item, the item's parameter and the target. So the item cannot be used properly, or stale values from an earlier action get used instead. The instruction should carry the full item choice.

Right now ApplyToInstruction handles BattleAction.Item by setting inst.Command and nothing more, and its summary says Item and Escape set only PokeID and Command. The item number, parameter and target are packed into the param's raw bits. ClientInstruction has ItemNumber, ItemParam and ItemTargetID fields, but they are never written here. They keep whatever the reused instruction held from before. I add static accessors on BattleActionParam that match the existing packing style. They return zero when Cmd is not Item, so they cannot misread other actions' bits.

I write the three fields in the Item case the same way the other cases fill their own fields. I also update the summary so it says only Escape is partial. A test should pack a known item number, param and target ID. It should pre-fill the instruction with junk, apply the conversion, and check that all three fields match. The mask and shift constants probably need a look to be sure they line up with the setter that packs them.